When an ASR500 recorder refuses the log-on, a download of recorded files reports nothing about the files themselves. The caller only gets the final event, or nothing at all after a stop, so a screen tracking per-file progress cannot tell that the files were never fetched. Each requested file should instead be reported as failed through the usual per-file download event. The final event should behave as it does today. A test should fix this behaviour against a recorder that refuses the log-on.

Today the ASR500 download runs its whole per-file loop inside the branch where `_evAPI.Open()` returns 0. When Open fails, no `DownloadEvent` is raised for any file. Only the final event follows, and it is suppressed if a stop was requested. Progress consumers therefore see silence for every requested file. I plan to add an else branch to the download component that raises a `DownloadEventArgs` with `DownloadStatus.Failed` for each entry in `_saveFileName`. The name is taken from the save path's file name without its extension, plus `ImageFileExtension`, and the file count is `_downloadFileName.Length`. I also correct the comment that said files are skipped. Signalling the failure only through the final event would not be enough, because a stop suppresses it and it carries one status rather than one per file. Per-file events match what the success path already emits. The VI component has the same gap and gets the same fix, using its own `DOWNLOAD_ERROR` status.

In this test class I am adding a `Download` helper. It asks for the file names of channel 1 over a four-minute span of the fixture day and subscribes to both events. It downloads into a fresh temp folder, pumps `Application.DoEvents` while waiting on the final event, then deletes the folder and returns the collected events. Its stop flag calls `StopDownloadFiles` right after starting. Because the final event never arrives after a stop, that wait is capped at 3000 ms rather than 60000.

The new test builds a `DownloadComponent` on the fixture's `RefusedId` equipment. It asserts exactly one event arrives, using `Single`, and that its status is `Failed`. This confirms one report per requested file and no duplicates.